The V49 range-feedback render test copies the whole light/dark render loop, including the temp directory, exception logging and theme reset, only because it builds its own window and needs a taller 820-pixel canvas. It also skips the layout pass the other main-window renders get. The shared renderer should handle a window built any way and at any height, laying it out at the size it actually captures. That way every main-window screenshot goes through one path, and a fix to the loop reaches all of them.

Today `RenderMainRows` builds a plain `MainWindow` for each theme and hands it to a seed callback that adds rows and returns an int. It then calls `UpdateLayoutForTest()` with no size and renders at `DesignW` × `DesignH`. That fits `V44RowCardRender`, `V44FixRender` and `V47Render`, which only add a few rows. `V49RangeRender` can't use it. Its window comes from `SeedRangeRows`, which builds the `MainWindow` itself and passes back several values through out parameters, and it renders at 820 high. So it has its own copy of the loop: its own temp-dir prefix, its own catch that appends to the log, and its own finally that resets the theme to Light and deletes the folder. It also never calls `UpdateLayoutForTest`, so its window is rendered without the explicit layout step the others get.

The root problem is that the shared helper owns window construction and hard-codes the height. I'll turn the callback around. Instead of "seed a window I made", the caller supplies a factory that takes the temp directory and returns a ready `MainWindow`. I'll also add a `height` parameter that defaults to `DesignH`. The three simple renders then become a one-line factory through a small helper that builds a `MainWindow` and calls `NewRow` for each name. `V49RangeRender` passes a lambda around `SeedRangeRows` that discards the outs, plus 820. I considered keeping the seed shape and adding an optional window argument, but that leaves two ways to get a window. Returning the window is simpler and covers both cases.

The seed's int return always came back 0 in every caller, so dropping it loses nothing real. A failure while building the window surfaces as an exception, which the shared catch already logs and turns into a failure bit. The layout call should use the same size as the render, so I'll call `UpdateLayoutForTest(DesignW, height)`. I still need to check that `MainWindow` has an overload taking width and height. If it doesn't, I'll add one that measures and arranges at that size, because today's parameterless call can't know about the 820 case.

Some behaviour changes on purpose. V49 now gets a layout pass at 820 before rendering, so its images may differ slightly from before, and that is the point. Its temp folder now uses the shared `BatchPrintCNRender-` prefix instead of the V49-specific one. Nothing should depend on that name, but I'll grep for it. I also need to confirm that the shared finally resets the theme to Light the way the removed V49 copy did. If it doesn't, V49 would leave the app in dark mode for whatever runs next.

This lines up with the theme code, which now goes through `App.ApplyTheme` for the base dictionary and the WPF-UI light/dark switch instead of swapping dictionaries itself. The render loop's `App.ApplyTheme(th)` is then the single place where base theme switching happens for these screenshots.

For verification, each of the four render entry points should still produce exactly two PNGs, named with the same prefixes and the `-深色.png`/`-浅色.png` suffixes. V49's should be 820 tall and the others `DesignH`. The returned fail value should stay 0 on a clean run. V44RowCardRender should still restore `AppLanguage.ZhCN` in its own finally. A forced exception in a factory should log "渲染异常" and return a non-zero result rather than crash.